Logging depends on a shared static log-file setting that every caller, tests included, must set before writing. That hidden global state is awkward to test and leaks between callers. Each log call should name its own target file and append a marked line there, creating the folder if it is missing.

Today the tests set `Logger.LogFile`, then call `Logger.WriteLine` with a format string and `Logger.WriteLineException`. The assertions only check a `===> ` prefix, a suffix and a substring, because the line's exact content is loose. The real problem is the mutable static path. Any test or caller that forgets to set it, or sets it differently, affects everyone else. This is the same kind of stateful setup that `Conn.Init` has, and that is moving to `CreateSecuredConnectionString(database)`. So I am making logging a plain static `LogMessage(file, message)` on a `Logging` class in the `TWO.Logging` namespace.

Because the class shares its namespace's name, `Logging` inside `TWO.Tests` binds to the `TWO.Logging` namespace even with a `using` directive. So I drop the `using` and write `Logging.Logging.LogMessage`. Callers now format their own messages, and exception logging probably needs a look at its call sites. The test should pin three things. First, that two calls append rather than overwrite. Second, that the missing `logs` folder is created. Third, the exact line text, `===>  starting Load` with two spaces, compared with full equality instead of prefix and suffix checks.